After the boss tank is destroyed once in a terrorist hunt, the next hunt does not start fresh. The tank hull no longer loops its animation, and killing the boss again is not counted. A second hunt after unlocking the aviators should behave like the first: full tank animation, and each boss kill counted.

The test already plays a hunt to the boss kill and checks that the aviator glasses unlock. After that it stops, so a second hunt is never checked. In the tank's reset code, PassengerClosing is rebuilt because the destroyed branch changes its frame time. That same destroyed branch also sets Tank.IsLooping to false, and the reset never turns it back on. The boss reset sets AddBossStats but probably leaves AddedBossStats set from the last kill, so a second death is likely skipped. I fix both in the reset code. I set Tank.IsLooping back to true rather than rebuilding the Tank animation, which is how the hatch is handled.

The test extends the existing scenario. It closes the gear popup and forces the next terrorist event by raising UpdatesSinceLastTerrorist. It then sets the location reference, enters the hunt, and asserts that the hunt is in progress and the tank is looping. Finally it sets boss.HitPoints to 0, steps a couple of frames, and expects BossKilled to equal 1. That check only makes sense if the hunt's counter starts from zero again, which I should confirm in the hunt's reset.